Buying magic refills from the Refill icon on the map is broken. After a purchase the flow reports an error, and if the player opens the refill purchase a second time, it still shows the loading spinner from the last purchase instead of the price and exit button. Buying from the map should grant the refills, show the congratulations, and close cleanly with no errors. A later attempt without enough gems should open the shop on the gem offer, as it does elsewhere.

The map's Refill icon calls fShowMagicOptionsDialog with the interface menu's gameObject as the caller, in eMiniLivesMode.Map. When a purchase finishes, the magic options flow notifies its caller that lives were purchased, probably by sending a message named fPurchaseLivesComplete. tInterfaceMenu has no such handler, so the notification probably ends in a logged error. I'm adding an empty fPurchaseLivesComplete there. During a level this callback resumes play, but on the map there is nothing to resume, and an empty receiver is simpler than making the dialog check whether its caller has a handler.

The second problem is in tMiniBoostPurchaseMenu. A purchase swaps the price button for mSpinner and hides the exit. When the menu is shown again, nothing undoes that, so the Buy button under mButtonGO is hidden. I'll reset the state each time the offer is displayed: hide the spinner, show mButtonGO, and show the exit button. I'll do this before the capped-offer branch so it can still hide the price tag afterwards.

The existing test only covered the too-few-gems path, and it called fShowMagicOptionsDialog directly. That skipped both the real Refill icon and the repeated opening. I'll rework it to go through the map. First consume one magic refill and enable the interface. Then click Refill and buy through both menus, and assert the gem count drops to 470 and refills return to 5. Close the congrats, then assert the lives menu is gone and Debug.Errors is empty. Next, drain all gems and click Refill again. That second pass through the same boost menu exercises the reset. It should land on the Shop popup offering only "Gem Pile", again with no errors.